Onboarding's "find a monster" step depends on the closest low-level monster position, but sign-in never sets it; the tests have to plant it by hand. The login reply should supply that position so onboarding can point the new player at a real nearby monster.

Right now the onboarding tests write Game.Instance.ClosestLowLevelMonsterPosition directly, setting it to (31, 42) before checking where the camera centres. Nothing in the sign-in flow fills that value, so in a real session the onboarding step probably has nothing meaningful to aim at. The need is for GameManager to read the value from the login reply. ReadGameState already walks named sections of that reply, so a "closestMonster" section holding x and y belongs there, next to the other game values. That fits better than a separate request or a client-side search over the cell tiles.

In the tests, the canned connector.login reply should carry closestMonster with x 31 and y 42. The manual assignment then goes, and the onboarding test exercises the real parsing path while still expecting the same position. A reply with no closestMonster section should probably leave the value unset, which is what the section pattern likely already does, but that is worth confirming. The test should pin down that the camera centres on the position the server sent.